The graphics viewer and painter helpers are full of three-letter names like euy, eux, eto, etn, etg, erq, esd, erw, esk, era and etx. Nothing about these names says what the routine does. Comments have to explain them in passing ("the zoom of esd", "its context goes with etx"). That makes the viewer creation, zoom reset, mouse tracking and teardown paths slow to read and easy to misuse from the UI forms. Each of these routines should have a name that states its purpose, at every definition, call site and comment. Behaviour must stay exactly as it is.

GraphicViewerMergeCreate and GraphicViewerCreate both build a viewer the same way. They allocate it, then pick one of two context routines from bSingleBuffer: euy or eux for the merge viewer, eto or etn for the single viewer. They copy the resulting hDC and hRC into the painter. The single viewer also calls etg afterwards. The painter code further down works the same way. erp turns lighting off and hands off to erq. esg calls ert, then esd. evv stores the mesh position and calls esd. The rotate and move handlers compute from the old mouse point and then store the new one through erw. emx makes the context current and calls era with 1. epc is just esk. euh resets zoom through esd, then sets the view through ert.

The problem is purely one of naming. The routine bodies are clear enough. The zoom reset sets level 3 inside a -20 to 100000 range. era with colour code 1 gives a light grey background. erw stores m_mouse_x and m_mouse_y. But the callers only see the letters, so the doc comments keep citing them as if they were explanations.

I'm renaming rather than adding descriptive wrappers that forward to the old names. Wrappers would leave two names for each routine, and the opaque one would still turn up in new code. The naming pattern follows what already reads well in this class. Viewer-level routines get a GraphicViewer or GraphicViewerMerge prefix. Painter-level ones get a GLPainterMerge prefix. Examples are GraphicViewerMergeCreateContextSingleBuffer, GraphicViewerCreateContext, GraphicViewerInit, GLPainterMergeResetZoom, GLPainterMergeSetMousePoint, GLPainterMergeInitContext, GLPainterMergeDrawSelectionByType, GLPainterMergeDeleteList and GraphicViewerRelease. The painter file also gets names for its other routines, such as the box-corner, select-area and origin helpers. I'm leaving fzb, erp, esg, evv and the other remaining short names alone for now. This pass covers only the ones whose meaning I can state from their bodies without guessing.

Module1 is a partial class spread over several files, and the UI forms call into it directly. So each rename has to land everywhere in the same build: the definitions, the calls in this file, the VideoShow, VideoRotate, VideoDelete, Video_Clean and scan-view paths in the forms, and the comment on ModelMerge_list_name_1. The comments need care as well as the code. The comments on GraphicViewerMergeCreate, GraphicViewerCreate, fzb, the zoom maths, erp, esg, eqf and emx all name old routines, and leaving them stale would undo the point. I also need to check that no new name collides with an existing member of Module1. With partial classes, a collision could show up as an overload conflict in another file.

The edge cases are about keeping order and arguments exactly as they are. The single-buffer branch must stay tied to bSingleBuffer being true, with the double-buffered routine in the else. GraphicViewerInit runs only for the single viewer, after the hDC and hRC are copied. In euh, the zoom reset still comes before ert, while esg keeps the opposite order. The rotate handler still reads the old mouse point before storing the new one. If that order flips, the rotation angle becomes zero.

For testing, the strongest check is that the whole solution compiles with no reference to the old names left. A grep for each retired identifier, in code and comments, should come back empty. Beyond that, a smoke run of both viewers should pin down that behaviour is unchanged. Creation should work in both buffer modes. A reset view should come back at zoom level 3 with the light grey background. Dragging should rotate by the same amount as before, and delete or clean should release the context and display list without error.